In the package modifiers form, pressing F3 when no recipe is loaded (right after opening, or after F2 clears the form) still tries to remove an ingredient, even though the Borrar button is off. After F2, the edit buttons stay enabled from the previous recipe. Wanted: with no recipe, F3 asks nothing and removes nothing, F2 leaves the grids empty with editing turned off, and the form does not fail when the grid has no current row.

Today the key handler maps key code 114 (F3) straight to EliminaIngredienteActual without checking the state of cmdBorrar. So the keyboard path can reach deletion even when the button the user sees is disabled. The clearing routine behind F2 empties txtCodigo, txtDescripcion, dgvIngredientes and dgvSelecciones, but it never turns the edit buttons off. They therefore keep the enabled state of the previous recipe. Clearing dgvIngredientes can also fire dgvIngredientes_SelectionChanged, and that handler reads CurrentRow.Index without first checking CurrentRow for null.

I'll make F3 honour cmdBorrar.Enabled, so the shortcut and the button follow one rule instead of repeating the "is a recipe loaded" check. In the clearing routine I'll call HabilitaBotonesEdicion(false). I'll add a CurrentRow null guard at the front of the SelectionChanged condition. Separately, the row-deletion loop over SelectNodes("//ROW") should iterate over a copied list, because removing nodes during the walk stops it early.

A test should cover both cases: a freshly opened form, and a loaded recipe (for example T13-HAMB) followed by F2. It should assert that dgvIngredientes has zero rows and that F3 raises no dialog.